The teams manager data is still read by a routine that lives on the teams form, even though the same loading step already belongs to the 2013 teams data holder. The loading path in Main_2014_Form should read the teams manager data from the data side and no longer depend on the teams form for it. The form can then stay a user interface layer.

In this reload path, when Teams_DB_dt04_Unz is present, the code first calls Teams_DB_Datas_2013.Load_Teams_DB_Datas_2013() and then Teams_2014_Form.Lire_DB_Teams_Manager_2013(). The second call reaches into the form for work that is really data loading. The same pair of calls appears in the other loading routines of Main_2014_Form, including the Kitserver and OF + Kitserver paths. The chants reader Lire_Teams_Chants_DB and the banners reader Lire_DB_Teams_Banners also stay on the form, so I change only the teams manager call.

I call Lire_DB_Teams_Manager_2013 through Teams_DB_Datas_2013 and keep it right after Load_Teams_DB_Datas_2013, so the order stays the same. Every call site in Main_2014_Form needs the same edit at the same time. The method then has to exist in Teams_DB_Datas_2013, and I still need to check whether any other caller uses the form version. A test should load a DB that has a teams table and check that the manager data looks the same as before.